The scene tests repeat the same scaffolding in each test class. Building inactive holder objects, child objects and buttons wired by SendMessage, editing the player row, saving database rows, reading vehicles, crew and part counts, breaking a vehicle for repair, and subscribing to game events are all written out by hand. The garage tests also fill the sprite settings asset with blank icons, but only for vehicle bodies and not for crew. I want this scaffolding shared by every scene test, so that each test reads as the steps a player takes, and so that convoy tests get crew icons too.

The common base class, GameTest, gives tests a way to tick the player loop and read back logged Amplitude event names. Everything else is defined privately in each test class. AreasMapTests declares its own child, inactive, button and changePlayer. GarageTests declares vehicle and calls DBProvider.instance<I_DBProvider>().updateRowValue directly. It also builds a broken vehicle field by field and collects UpdateRepairStateEvent through a hand-built list and AddListener. ConvoyTests does the same with SoundEvents.Play. The duplicates are small, but they drift apart, and a new scene test has to copy them again.

The garage setup shows the real gap. It makes a "BodyIcon" with a UnitIconGunSpriteRef and a tk2dSprite gun, then passes it to GarageItemSpriteSettings.setIconBodyPrefab for bodies 1 to 3. Crew icons are never set, so a test whose screens show crew units, as the convoy picker does, would probably hit null prefab references. I want one helper, taking the assets holder, that covers ids 1 to 5 for crew. Bodies only go to 3, so I clamp body ids with Math.Min(id, 3). That repeats the set for body 3, which does no harm, and keeps a single loop. The icon stays under the inactive assets holder, so it remains a template and never wakes in the scene.

I put all of this in GameTest rather than in the GarageScene base that GarageTests and ConvoyTests will share, because AreasMapTests is not a garage scene and needs child, inactive, button and changePlayer as well. The helpers are protected static and stateless apart from the singletons they already touch. listen<T> returns the list it registers, so a test can assert on what was raised. save takes an object row because updateRowValue does. breakVehicle sets IsBroken to 1 and RecoverFinishTime from DateTime.Now plus minutes, the same as the garage test does today, so its behaviour does not change. The crew and vehicle lookups pass 0 as the user id, in the argument order each provider method expects: vehicle id second for vehicles, crew id first for crew. I also add lastLogged(name), which returns the most recent logged event with that name, for tests that want its properties. It throws if no such event exists, and that failure is acceptable in a test.

The callers need updating. The private copies in AreasMapTests must go, or they will hide the base members. GarageTests drops its vehicle helper and its inline icon code, and GarageScene probably has to call blankUnitIcons on its assets holder. ConvoyTests moves onto GarageScene and uses listen. The generic add<T> replaces the child(...).AddComponent chains.

The existing tests are the check that this is a refactor. The garage upgrade, repair and unlock tests, the convoy picker and drag tests, and the area map tests should all pass unchanged, with crew icons now present when crew units are shown.